The Edit Profile page has no test coverage. Nothing checks that an anonymous visitor is sent to sign in and brought back afterwards. Nothing checks that a signed-in traveller sees their stored details in the form, or that saving the form with an uploaded photo updates the profile row, stores the picture under the site's Pictures folder and then shows the saved profile. I want page-level tests for these against the running site. The existing warnings-list test should also get less brittle, so it does not depend on how the grid's markup is wrapped.

The page tests currently get their running site through an xunit collection named "site". That collection is defined by a small class next to `Site` that implements `ICollectionFixture(Of Site)`. The site class is being trimmed and that definition is going away, so `PageTests` has to get the fixture another way. Implementing `IClassFixture(Of Site)` and keeping the constructor parameter gives the same single site for every test in the class. One thing needs a look: whether any other test class still carries the "site" collection attribute. Each class fixture would start its own server on port 18080, and two of them running in parallel would collide. As far as I know this is the only page-test class, but I should confirm that.

The warnings-list test first cuts the page down with a regex to the table whose id is GridView1, then looks for the rows inside that fragment. That ties the test to the grid's rendered id and to the regex finding the closing tag. The row strings are already specific: three adjacent cells with the title, text and tag. Searching the whole page for them tests the same behaviour with less that can break, so I'm dropping the extraction.

For Edit Profile, an anonymous GET should return 302 with a Location that contains the login page and a ReturnUrl pointing back at Edit_Profile.aspx. Signing in is needed by both new tests, so I'll put it in a private helper. It posts a traveller_name field to the login page with that ReturnUrl, asserts that the redirect points back to the profile editor, and returns the client. The client's handler keeps cookies and does not follow redirects, so the returned client stays signed in. I'm inferring that the login form takes just a traveller name from how the tests seed data; the page itself should be checked.

The display test seeds a profile with a NULL nationality and expects an empty text box for it. The short description is a textarea, so it has no value attribute. `Site.Field` only reads input values, and it now anchors on an input tag with a lookahead for the name, so I match the textarea body directly. The pattern allows leading whitespace, because the rendered textarea probably emits a newline before its content.

The save test first GETs the form so it can echo back __VIEWSTATE and __EVENTVALIDATION. It then posts multipart data with the four text fields, the save button, and a three-byte file under f_photo named me.jpg. It checks these results:
- The response redirects to Profile.aspx?TravellerName=saver.
- The stored row now has the new names. The seeded first name "Old" must be overwritten, which shows the code updates the row rather than inserting a second one.
- The picture column matches Pictures/ followed by a 36-character guid and .jpg, so the extension comes from the upload.
- The file at that path under `Site.Folder` holds exactly those bytes.
- The profile page shows the first name in a cell and an img whose src is the stored path.

The row is read by splitting sqlite3's output on "|", which is its default separator.

Every test in the class shares one database for the whole run, so each test uses its own traveller name ("reader", "saver", "tester") to avoid rows bleeding between tests.